In the main menu's back-button handling, both branches bump the "rateapp" counter in PlayerPrefs with three lines each and a throwaway local variable. Collapse this into the same one-line increment in each branch. Keep the behaviour exactly as it is so the rate-dialog timing does not shift.

Today, when back is pressed and backValue is true, the handler has two paths. In the first, "rateapp" is even and non-zero and "ratequit" is not "yes": it reads the counter into a local called rate, adds one, writes it back and shows RateDialogBox. In the other path it does the same read-add-write through a local called count, then ends the Flurry session. The two locals differ only in name and are never used again, so the repetition is just noise.

I'll write each increment as a single PlayerPrefs.SetInt of PlayerPrefs.GetInt("rateapp")+1. The value written is the same, including when the key is missing, because GetInt still returns 0 then. I'm not adding a shared helper for two lines. The order in each branch stays as it is: increment before showing the dialog, and increment before backValue = false and EndSession. A check should confirm the counter still goes up by exactly one per back press on either path, and that the dialog still shows on even non-zero counts.